In the Binance Alpha exchange, the spot and futures connection settings do not survive a restart. Save writes only the futures flag, and load reads only the spot flag. So a user who turns spot data off finds it on again after reopening, and the futures choice is never restored. Both toggles should persist and reload exactly as the user left them.

Right now SaveToDB adds a single DBSettingItem for IsConnectFutures. LoadFromDB looks up a row keyed by IsConnectSpot, which that method never writes. Unless something else stores that key, spot always falls back to the default of true. The futures row is written but never read back, so IsConnectFutures keeps whatever value it had before loading. The fix is to make the pair symmetric. SaveToDB also writes the spot flag under the same GetProperiesName(nameof(IsConnectSpot)) key, and LoadFromDB also reads the futures key. I'm keeping the existing spot rule, where a missing or unparsable value means true, and correcting the comment that explained the mismatch.

For futures I'm choosing the opposite default. A missing row or a bad value gives false, and only a stored "True" turns it on. This way, existing databases that lack a usable futures row keep futures off rather than silently starting to connect. A round-trip test should cover this: save with spot false and futures true, then load into a fresh instance and expect both values restored. Separately, loading from an empty context should give spot true and futures false.